The test helpers for searching a chimney and opening its present point the mouse at spots worked out from the sweep's own position. They click relative to where the sweep stands rather than where the chimney actually is, so a click can miss the chimney or its present. The new level tests need clicks to land reliably on the chimney the sweep is on. Only then can they check search payouts, coin particles, item presents, stash completion and lives.

Right now Search and OpenPresent both take Player(game) and aim the mouse at the sweep's x. Search aims 1.5 units below the sweep's y and OpenPresent 1.5 above. That ties the click to the sweep's offset on top of the chimney, which is not fixed. Wherever the sweep lands on a chimney top, the click point moves with it, so the hover can fall off the chimney's hit area or off the present. The tests I'm adding assert things like "MoneyPopup: +5", "CollectPresent_text: Collect" and the item reveal, and those depend on the click landing on the real object.

I'll add a Current(game) helper. It lists "where Chimney(Clone)" entries, maps them through Position, and picks the one whose x is closest to the sweep's x. That finds the chimney the sweep stands on, and it is simpler and sturdier than inferring a chimney from the jump math. Search then clicks at the chimney's x and y minus 1, and OpenPresent at its y plus 1.5. This needs System.Linq. One case to note: the nearest-x rule assumes chimneys sit apart horizontally, and it will throw if no chimney clones exist. The tests should pin down several things: the payout happens once, the coin particles appear at the chimney position plus 1 in y (which Current also lets the test compute), opening a present stores and reveals the item only once, and the stash and other-side objectives advance.